The scorecard code refers to the same concepts through several overlapping, inconsistently named enums and classes: rule types, target-versus-watcher roles, personal-versus-store target types, KPI calculation types, title types, import origins and the rewards type. Worse, one enum value is used both to mark a target row as owner and to decide whether a scorecard is personal. We want every scorecard repository and service to use one shared, clearly named set of enums and types, with each concept kept separate. Stored integer values must keep their meaning, so existing data still reads correctly.

This scorecard repository does its work through enum casts that compare against, or write, integer columns. When it loads a scorecard, it splits the rules list into HyperAchRules and IncrementalRules by comparing rule_type with RuleType values. When it saves, it calls insertScorecardTarget with TargetType.Owner for the three target selections and TargetType.Watcher for the two watcher selections. The ranking query picks its personal SQL, which joins persons, store users and working hours, when BasicInfo.target_type_id equals TargetType.Owner. The preview loads scale items when calculation_type_id equals CalculationType.ScaleBased. The comment lookup filters on ScorecardTitleType.MANUAL. The rewards list comes back as List<ScorecardRewards>.

The trouble is that these names belong to older, scattered enum definitions. Other parts of the code already refer to the same ideas under different names. The import service uses ValueOriginsEnum, ValueTypesEnum and TargetTypesEnum, and another repository uses CalculationType.Scaled. The sharpest problem is TargetType.Owner. Here it means "this target row is an owner rather than a watcher", and it also means "this scorecard targets persons rather than stores". Those are two different columns with two different meanings, and reusing one constant hides that.

I want one shared set in SELMELIN.POCOs.Enums, and I will move every caller onto it. In this file that means ScorecardRuleType.HyperAchievement and ScorecardRuleType.IncrementalFactor for the rule split, and ScorecardTargetWatcher.Target and ScorecardTargetWatcher.Watcher for the insert calls. The ranking branch compares against ScorecardTargetType.Personal, because that is what target_type_id actually encodes. It also means CalculationType.Scale, ScorecardTitleType.Custom, and the ScorecardRulesRewards type for the rewards list. I could instead keep the old enums and add aliases, but that leaves two names for each concept and keeps the Owner/Personal conflation alive. A clean rename across the callers is clearer, even though it touches several files at once.

The risk sits in the integer values, not the names. Every one of these casts ends up in SQL or is compared with a stored column. So I have to check that HyperAchievement and IncrementalFactor, Target and Watcher, Personal, Scale and Custom carry the same numbers as the values they replace. The Personal comparison needs the most care. It used to be tested against Owner's value, so if Personal is numbered differently from the old Owner, the personal and store branches of the ranking query would swap for existing scorecards. ScorecardRulesRewards must also still expose serial_number, because the loop sets it after loading.

Other files have to move with this one. rewardsRepo.GetdataByID probably needs to return ScorecardRulesRewards now. The import service needs ScorecardDataImportOrigin.ManualExcelImport and ScorecardDataTypeForImport.TemplateValue and TemplateTarget. The KPI repository needs CalculationType.Scale, and the dispatch switch needs ManualExcelImport and AutomatedExcelImport. I also need to search the project for any remaining uses of the old enum names, because the build will only pass once all of them are gone.

A test should pin the numeric value of each new enum member that is persisted or compared, so a later renumbering fails loudly. Beyond that, it should load a scorecard with mixed rule types and check that each rule lands in the right list. It should save a scorecard with target and watcher selections and read back the stored type values. It should check that a personal scorecard runs the person-based ranking query and a store scorecard runs the store query. Finally, it should check that scale items load only for scale KPIs, and that the comment lookup returns data only for custom-titled scorecards.